The document view's partial-class files disagree on what the status-reporting callback is called. One file raises it under one name and others under different names, so the view has no single place for a host to listen. Messages such as "image added", the locked-document notice, undo/redo outcomes and failure texts can be lost depending on which file raised them. I want every part of the view to report through one status callback, so a host wires it once and receives all of them. The header comment should describe the same callback.

In this file the view reports everything through `OnStatus`. That covers the image-insert success and failure messages, the locked message and `Strings.OperationFailed` from the mutate path, the OCR-licence refusal and `Strings.ScannedTextEdited` from scan-line editing, and the nothing-to-undo/redo text, reconstruction failure and final `done` message from undo/redo. The file's opening comment also says outcomes go through `OnStatus`. The other partials of `DocumentView` are being brought onto `Status`. That includes the one whose `Mutate`/`MutateInBackground` currently use `ahp` and the scan-selection code that uses `StatusMessage`. After that, `OnStatus` is the odd name out. As long as the names differ, a subscriber attached to one callback hears only part of what the view says.

The fix is a plain rename to `Status` at every call site here, plus the header comment. I could keep `OnStatus` as a second event that forwards to `Status`, or the reverse. That leaves two handles for one concept, and a host could attach to the wrong one and silently miss messages. A single name is simpler and makes a miss fail at compile time instead of at run time.

I leave `OnReconstructing` and `OnProgress` alone here. They are separate callbacks, and renaming them is not part of this task. The ordering inside the undo/redo routine stays as it is. `Relayout()` and the progress reset still run after a failed reload, and `done` is still raised at the end. The null-conditional invocation stays, so a view with no subscriber still works. The same applies in `Mutate`: the lock check still returns false before any snapshot is taken, and a failed action still tries to reload the snapshot before reporting.

Beyond this file, every host that subscribes to the old names must move to `Status`. The `Changed` callback is also being renamed in another partial, so hosts subscribing to that need the same update. I still need to look at where the main window attaches its handlers and confirm that the single `Status` member is declared exactly once across the partial class. A leftover declaration under an old name would compile but never fire. I should also search for any remaining `OnStatus`, `StatusMessage` or `ahp` references, including in comments.

A test should attach one handler to `Status` and check the following: a locked `Mutate` delivers `LockedMessage` and returns false; undo on an empty stack delivers `Strings.NothingToUndo`, and redo on an empty stack delivers `Strings.NothingToRedo`; and an action that throws inside `Mutate` delivers text beginning with the failure prefix. Messages raised from different partial files should all reach that same handler, which is the point of the change.